When a tree agenda builds its standard menu, it resolves the agenda's edit form type right then. That form may be a WPF type, which does not exist under WinForms/Mono, so building the menu breaks there. The menu should still work, and the form type should only be looked up when a menu action actually needs it.

Right now the tree agenda's GetMenu constructs CYVETOObecneMenu with the result of GetTypeOfEditForm, called with SetTypeOfForm and MenuItemType.Edit. That forces the edit form type to be resolved while the menu is being built, even if the user never opens the form. Under WinForms the form can be a WPF type that is not available, so simply creating the menu fails. I plan to construct the menu from the agenda alone and let the menu ask the agenda for the form type at the moment of the action. The menu's lookup already falls back to AgendaGridBase.GetTypeOfEditForm() when no type is set, so I add a branch there for AgendaTreeBase that passes the same parameters the constructor used before.

The grid agenda's GetMenu has the same eager pattern, also passing GetBusinessObject, so I change it the same way. The menu's side for resolving the business object lazily probably still needs a check. A test should confirm two things: building the menu under WinForms no longer touches the WPF form type, and an Edit action on a tree agenda still receives the same form type it got before.